The mover test only checks that the mover arrives near (9, 3) and fires one end-of-move callback. It never checks the direction the mover reports while travelling. We want the heading returned by GetNormal to point along the direction of travel for every moving frame, including frames where the mover's height changes.

The existing test calls MoveTo toward (9, 0, 3) and steps frames until GetObjectState returns Wait. Along the way it records the highest y reached, then asserts that one end callback fired and that the mover finished within 0.7 of the target. Nothing checks GetNormal, so a heading that tilts with height or lags behind the path would pass unnoticed. The test already expects travel toward +x, so the check is that the normal's x exceeds 0.99 on each frame. That leaves room for float error but catches any vertical or sideways component large enough to drop x to 0.99 or below.

I put the check inside the per-frame predicate so it runs on every step, not once at the end. Checking only after arrival would miss a wrong heading mid-route. I apply it only while the state is Moving, because before the move starts and after Wait the normal may be stale or zero. If the assertion throws inside the lambda, the test fails at the first bad frame.